Meter reading is moving to a new two-step flow: confirm the meter, then photograph each dial. The resume summary screen still depends on the old self-reading screens. The summary should rely only on the new meter-reading flow, so the old self-reading code can be retired without breaking the build.

The summary file in QuavaTia.Droid.Modules.PrivateZone.Resume.Summary imports three self-reading namespaces: SelfReading, SelfReading.SelfReadingAdded and SelfReading.SelfReadingStutus. It already imports MeterReading and MeterReading.Summary as well. The new flow lives under MeterReading, with MeterReadingPageOneFragment checking the serial number and MeterReadingPageTwoFragment taking one photo per dial. So the self-reading screens are probably going away. Once those namespaces stop existing, these imports stop the file from compiling, so they have to go.

Dropping the imports is only half the job. I still need to check the rest of this file for any type from those namespaces, and point any leftover use at its MeterReading counterpart. Keeping a stub of the old namespaces alive would just preserve dead code. A test should pin down two things. The project has to build without the self-reading namespaces. The summary's reading entry point has to open the meter-reading flow, probably MeterReadingActivity, rather than a self-reading screen.